Sharing a location through the intent fallback breaks when the description holds characters that are reserved in a URI: the label is cut off or the coordinates are misread. Separately, after the service disconnects on its own, calling UnbindFromService does nothing, so the binding is never released. Both should work: descriptions arrive intact, and unbinding always releases an established connection.

The fallback path builds a URI by concatenating resolved string pieces, the formatted latitude and longitude, and the raw `description`, then passes it to `Android.Net.Uri.Parse`. Because the description goes in unescaped, any character with meaning in a URI (for example a hash, an ampersand or a question mark) can end or reshape the part that follows. I plan to run the description through `Android.Net.Uri.Encode` before concatenating. I do not want to encode the whole string, because the resolved pieces around it are meant to be structure, and the coordinates are already normalised by the separator replacement.

In `UnbindFromService` the guard is `isBound`, but `OnServiceDisconnected` probably clears that flag while the connection itself stays registered with the system. An unexpected disconnect therefore leaves a binding that is never undone. I will guard on `connection != null` instead, keep clearing `isBound` even when unbinding throws, and also null out `connection` so a second call is a no-op. I still need to check that the bind path assigns `connection` only when binding starts. Tests should cover a description containing reserved characters coming through whole, and unbind after a simulated disconnect calling `UnbindService` exactly once.